The update routine keeps the failure text in a local named erroMessage, a misspelling that makes the code harder to read and search. Fellow files use similarly unclear names. The variable should be spelled errorMessage so the update failure path reads clearly, with no change in behaviour.

In the update routine, a local string is declared as null before the worker-thread update runs. The catch block inside the worker stores ex.Message into it and returns false. Later, when the update has failed and the run is not unattended, the text is appended after ResourceStrings.UpdateFailed and ".\n" in the message box, and then Form.Application.Restart is called. The local is misspelled erroMessage. Nothing is broken. The name is just a typo that makes the path awkward to read and to grep for "errorMessage".

I will rename it to errorMessage at its declaration, at the assignment in the catch, and at its use in the message box. It is a local, so nothing outside the method depends on the name. The message text, the dialog icon and the restart stay exactly as they are. This belongs with the similar naming cleanup elsewhere, such as con2 becoming connection in the connection test. No new test is needed beyond confirming that the build succeeds and the failure dialog still shows the exception message.